In xSimpleEmitter, the private field `_v1`, which serves as scratch space for each particle's screen position while drawing, has a meaningless name. I'd like it renamed to something that states its purpose. The aim is to make the draw loop easier to read and maintain, with no change in behaviour.

Inside the draw loop of xSimpleEmitter, each active particle's drawing position is found by adding the emitter's Position to the particle's Position, component by component. The result goes into a reused Vector2 field named `_v1`, which is then passed to sb.Draw. I think the field exists as a member so that the draw loop does not create a fresh vector for every particle. The name `_v1` gives no clue to any of this, so a reader has to trace the loop to work out what it holds.

I'll rename it to `_drawPosition`, which says what it holds, and keep it a field rather than making it a local, so the reuse stays as it is. The field is private, so the rename should touch only this class. I still need to check the else branch and any other methods for further uses of `_v1`. Behaviour doesn't change, so the only test needed is that the project still compiles and particles render in the same places.